The hand-written fake views used by the screen tests have grown into long runs of one-line, do-nothing members: empty setters, empty Beallit… methods, and empty Megjelenit/Bezar and Show/Close. The few members that actually record something for the tests, such as feladás enablement, the "tovább" readiness flag and collected messages, are buried among them and hard to spot. I would like these fakes tightened up so they are quick to scan. Every interface member and its behaviour must stay exactly as it is, so existing tests are unaffected.

The abstract TesztNezet base implements IView. It collects every shown message in Uzenetek and tracks Enabled, while Megjelenit and Bezar are empty. TesztSzamlakFeldolgozasaView builds on it and implements ISzamlakFeldolgozasaView with a long list of members that do nothing. These include set-only properties with empty setters (AnalitikaFejlecUserControlModel, Info, UgyelIranyDataSource and others), plain auto-properties for the Btn… flags, and roughly twenty empty Beallit…, Aktival… and refresh methods, each on its own line. TesztFeladasView ends with empty Show and Close. TesztLetoltesView has four empty date-picker and button enablers in a row. Because of all this, the file is mostly vertical noise.

Nothing is broken, so the need is purely readability. When I open these fakes, I want to see at a glance which members a test can observe. That means FeladasEngedelyezve set by BeallitBtnFeladasEnabled, Kesz set by BeallitBtnTovabbEnabled, DevizasPartnerNaploEnabled, the messages pushed into Uzenetek, and the fixed answers AktivSzamlakGrid returning true and AktivKontirozasGrid returning false. The cheapest way to get there is to put neighbouring members side by side on one line, in their existing order. Anything with a body that records something keeps a line of its own.

I considered other routes the code itself hints at. One is moving the stubs into a separate partial class file. Another is explicit interface implementations, so the stubs drop out of the public surface. A third is replacing the fakes with a mocking library. The partial file scatters one fake across two places. Explicit implementations would break any test that touches members like BtnTallozEnabled or KivalasztottSzamlak through the concrete type. A mocking library adds a dependency and rewrites every test that uses these fakes. Grouping lines changes no signatures, no accessibility and no behaviour, so it is the least risky.

I need to be careful with a few things. Every signature must be copied verbatim, including the odd spellings BeallitAnalitikaTorzsControlEnabeld and BeallitTsmiFizetisModModositasaEnabled, because the interfaces probably declare them that way. The get/set auto-properties for BtnTallozEnabled, BtnTallozVisible, BtnSzamlakKezeleseEnabled and BtnSzamlakKezeleseVisible must keep both accessors. The set-only properties must stay set-only, so no test starts reading something that was never meant to be read. Default parameter values on KerdesMegjelenitese and InfoMegjelenitese in the base stay untouched, and KerdesMegjelenitese still answers true. I also keep the lines short enough that a grouped line holds no more than three members.

Nothing else has to change alongside this. The screen tests are being adjusted separately. The backup now goes to the backup-folder setting instead of relying on HOME, and there is a new check that clearing the analytics header model does not write into the previous invoice. The bank UI test data is also being widened. None of that depends on how these fakes are laid out. The parameter names (engedelyezve, v, osszesSzamlaSzama, kihagyasraJeloltSzamlakSzama) stay as they are, so named-argument callers, if any exist, keep compiling.

No new test is needed, because the goal is identical behaviour. What pins this down is that the project still compiles against ISzamlakFeldolgozasaView, IFeladasView and ISzamlakLetolteseView, and that the existing screen tests still pass unchanged. In particular, the assertions on Uzenetek being empty after the feladás run, the feladás enablement flag, and the letöltés readiness flag should keep holding.